When two threads race to register a client for the same server, the one that finds the entry still missing inside the lock can add a null channel, or can fail trying to close a channel it never built. Separately, pinging a channel that is already closed throws instead of being treated as a failed ping. Concurrent callers should always end up with a usable client, and a closed channel should be recreated instead of crashing the caller.

Inside the lock, when cClient is still null, the code adds clientSvrChn to clientList under svr.ServerName.ToLower(). But clientSvrChn is null whenever the first lookup had already found a client that has since gone, so a null entry can be stored. In the else branch the comment itself says clientSvrChn is null if the first lookup found a client, yet CloseServiceChannel is called on it unconditionally, which gives a NullReferenceException. I build a ProtectionServiceClient from svr right at the point of insertion when none exists, and I guard the close with a null check. This keeps the lock scope and lookup order as they are, rather than restructuring the double-checked pattern.

In the ping path only the communication exception is caught. A channel that another thread already closed probably throws ObjectDisposedException. I catch that too and set bPingOk to false, so the existing recreate logic runs. A test should have two threads requesting the same server, and it should ping after closing the channel.